Removing several steps at once from the step list should be fully undoable. When a user selects the second step and then the first and removes both together, one undo must put both back in their original places and order. Today nothing checks this case.

The existing test in this class checks that an undo through IUndoRedoService restores the active model's steps to their earlier list. It does not cover removing more than one step at once, which is what MenuHandler.HandleRemoveStep does when it passes a set of selected steps to BelleMexWrapper.Instance.removeSteps. My concern is order. The set probably keeps the order in which the steps were selected, not their order in the model. If removal or its undo record works by index in that order, removing a later step before an earlier one shifts positions. The undo could then reinsert the steps swapped or in the wrong slots.

I want a test that reproduces the real call, not a direct model edit. It builds a HashSet with steps[1] added before steps[0], then calls removeSteps. It asserts that only steps[2] is left, then undoes and asserts that the full original sequence is back, in order. If this fails, the way removeSteps records its undo for several steps needs a look.